The RedShift PL parser source file no longer builds alongside the other PostgreSQL parser files. It refers to the recovery-mode enum by a qualified path that doesn't bind. It passes two members to the enclosed-table predicates that don't exist. It also assigns null to an alias span that can't hold null. The sibling parser files have moved to a shared set of imports and no longer declare a namespace, so this file is out of step with them. I want it to compile with the rest of the parser, and I want the FROM-item subquery and bracketed-join checks to behave as their comments describe.

Right now the file wraps RedShiftPlParser in a namespace block and spells out Devart.DbForge.SyntaxErrorRecoveryMode.Full at every place where full recovery is checked. Those places are the loop-exit decisions that call ConfirmLookAheadTokens, the finally blocks that call synpredHelper.Clear at backtracking level zero, and the NoViableAlt path that replays the best partial predicate. Those checks are right in what they test. The trouble is only how the enum is named. The sibling parser files (PgSqlParser, PlPgSqlParser) now start with one shared line of using directives and compare against SyntaxErrorRecoveryMode.Full by its short name. I'll do the same here, so the enum binds through the same imports and not through a path that doesn't resolve in this build.

The namespace block has to go for a separate reason. C# merges partial class parts only when they sit in the same namespace. The other parser files have dropped their namespace declarations and now live at the top level with that shared import line. If this file kept its block, RedShiftPlParser's parts would probably end up split, and members such as recoveryMode, synpredHelper and backtracking would stop resolving. So I'll add the same import line at the top and remove the opening and closing braces. The trailing "End namespace" comment can stay harmlessly. The base class is already written with its full name, so it keeps resolving either way. The other parts of RedShiftPlParser probably need the same treatment, and I'll check them.

The two predicate methods near the middle are actual bugs, not just naming. The comments say one runs fromItemSubquery with true, and the other, checkEnclosedTableReferences, runs enclosedTableReferences with false. They also say the pair must stay in step with the alternative order in fromItemEnclosed. Yet the second argument in each call is HogG or Cog7, and it's unclear what those names refer to. Nothing by those names exists for the call to bind to. The mirrored shape points to the intended meaning: each predicate gets the rule under test plus the competing alternative. So the subquery check becomes (fromItemSubquery, enclosedTableReferences, true), and the join check becomes (enclosedTableReferences, fromItemSubquery, false). I won't add a new helper or collapse the two methods into one. The pair is meant to mirror each other, and keeping two explicit calls matches how fromItemEnclosed chooses between them. The first comment still mentions HogG, and I may reword it so it doesn't mislead.

In the alias rule, retval.span is given null when alias4 is null. The span type is TextSpan, which appears to be a value type here, so that conditional doesn't compile. default(TextSpan) is the natural empty value. The assignment also sits inside an if(alias4 != null) check, so the fallback branch can't actually run. The change only affects compilation, not behaviour. I'll leave the guard and the name assignment as they are.

Other files move together with this one. There are the shared using line, the enum renames in the PgSql and PlPgSql parts, and the matching namespace removals. Anything else that refers to these parser classes by their old namespace will probably need a look as well.

For tests, the main thing is that the parser assembly builds. After that, I'd pin down behaviour. A FROM clause with a parenthesised subquery and one with a parenthesised join should each be recognised as the right fromItemEnclosed alternative. An aliased FROM item should report the alias name and span. An unfinished comma list in full recovery mode should still give completion the tokens typed before the error, without raising an error at the missing comma.